The device file browser refuses folder names with characters such as \ / : * ? " < > | and paths that do not start with "\", using its own guess at the device's rules. The device should decide which names and paths are valid, so its answer is what the user sees.

Today getInputName rejects an empty name with "No Input!", and also refuses any name containing one of \ / : * ? " < > | with "Invalid name." btnGo_Click refuses a path that does not begin with a backslash before calling sendBrowseMsg. Both checks repeat rules that belong to the device. If the device's rules differ, the form blocks input the device would accept, or shows its own wording where the device would answer differently. The same kind of local second-guessing is being dropped from the other device forms, so I am removing the invalid-character test and the leading-backslash test rather than adjusting the character list.

I keep the empty-name check, because sending nothing is never useful. btnGo_Click still trims the text and strips trailing backslashes when the path is longer than one character. An empty or odd path now goes to the device as typed, so I need to confirm the device's error reply reaches the user. A test should type a name with one of those characters, and a path without the leading backslash, and assert that each is sent and that the device's reply is the one shown, not a local message box.